A vault controller command's CommandType reports only "single vault" or "all vaults". A seismic detector test or an isolate command reads back as AccessAll, so decoded commands misreport what was sent. CommandType should give back the actual vault command type that was encoded.

Today CommandType reads the first data byte and collapses it to two outcomes. A 0 becomes AccessSingle, and any other value becomes AccessAll. VaultCommandType also has PerformSeismicDetectorTest = 1 and Isolate = 2, so both of those come back as AccessAll (3). That loses information and misidentifies the command. The fix is to cast the byte straight to VaultCommandType. AccessSingle is an alias of OpenVault, so whatever byte OpenVault encodes as should still read back as AccessSingle. I'm assuming that is 0, given the old mapping, but I should confirm the value.

A side effect is that a byte outside the defined members now becomes an undefined enum value instead of silently becoming AccessAll. That is more honest, but callers that switch on CommandType may need a look. The XML comment on the tags array describes the old mapping, and so does the comment beside AccessSingle/AccessAll in the enum. Both must be rewritten or dropped. A test should round-trip each type (AccessSingle, PerformSeismicDetectorTest, Isolate, AccessAll) and check that CommandType returns the same value.